AutoOpenEggCtrl only builds egg tables for big map type 0 and small scene type 0, so AddEgg with any other map or scene type throws a missing-key exception. Every map and scene type the enums define should get a table, and adding new enum values should just work.

Right now the constructor sets maxBigNum and maxSmallNum to the literal 1. The nested loops therefore create a single inner dictionary, for (BigMapType)0 and (SmallSceneType)0. The counts have nothing to do with the enums. Once either enum grows, the egg tables stay at one entry while callers start passing the new values. I'll derive both bounds from the enums' Max members cast to int, which is the pattern the rest of the code is moving to. That includes skill managers and unlock checks in SceneThingManager, pass tables in BattleLvlManager, BattleWrap's Init call and GameSceneManager's produce timers. All of them need to use the same bound, or one system will accept a map type that another has no slot for. I'd rather use Max than count Enum.GetValues, because that count would include the Max sentinel itself.

This depends on Max being the last member and on both enums being contiguous from 0. The loops cast each index straight back to the enum, so I still need to check both definitions. GameSceneManager notes that BigMapType.Max is 1, so big-map behaviour stays the same for now. I haven't checked SmallSceneType.Max's value, so this may create more scene tables than before. A test should initialise the controller and call AddEgg for every pair below the two Max values, expecting no exception.